The score-adjustment code carries some dead weight. One dictionary lookup of column indexes per scale is fetched and then never read. In two places, the zero-score and max-score switch cases copy the item bank's rescale minimum or maximum into a throwaway local before casting it to int. This clutter draws compiler warnings and makes the logic harder to scan. I want this tidied so the code reads directly, with no change in behaviour. The adjusted scores for zero, max and missing-data statuses must come out exactly as they do now.

Right now, inside the loop over scales, the code builds pAdjustedScaleResponseScaleItemDictionary and registers it. It then pulls pColumnIndexDictionary out of pDictionaryScaleItemToColumnIndex[pScale]. Nothing in the loop body that follows appears to use that local, so it is probably a leftover from earlier indexing logic. I'll confirm no later reference exists before dropping it. One subtlety matters here. The indexer throws KeyNotFoundException if pScale is missing from the dictionary. Removing the lookup therefore also removes that implicit check. I believe every scale is keyed there anyway, but I should glance at where the dictionary is filled to be sure nothing relied on the throw.

The two switch blocks have the same pattern. For eZeroScore and eZeroScoreMissingData, they store pScale.ItemBank.m_dblRescaleMinimum in dblMissingMinimum and then cast it to int. For eMaxScore and eMaxScoreMissingData, they do the same with m_dblRescaleMaximum via dblMissingMaximum. The intermediates add nothing, so the cast can apply directly to the field. Since (int) truncates toward zero either way, the result is identical. The locals are also declared directly in case sections, which share one switch scope. That is partly why the same names can't be reused freely, and dropping them removes that awkwardness too.

I considered pulling the min/max mapping into a shared helper, because the two switch blocks duplicate each other. That is a larger restructuring than this cleanup warrants, so I'm keeping the edit local. Related tidy-ups elsewhere follow the same spirit: a redundant temporary before a return, and a dead zero-assignment just before the increment is overwritten. None of them touch the division-by-zero hazard noted in the comment, and I'm not treating that as part of this work.

Tests should pin down that the adjusted score for each of the four statuses equals the truncated rescale minimum or maximum. That should hold for both switch sites, including a non-integral bound such as a fractional minimum, to confirm truncation behaviour is unchanged.